The GlowEffect test in EffectsCameraTests reaches into the effect by reflection and calls its private OnRenderImage on hand-made textures. The test should instead drive a real frame through the camera, so it checks the engine's actual render path and leaves the effect's private method alone.

Right now the test builds both a source and a dest RenderTexture, finds GlowEffect's non-public OnRenderImage with BindingFlags, and invokes it by hand. After that it asserts that RenderTexture.active is dest. This only proves that the method sets the active target when someone calls it. It doesn't prove the engine calls the method during a frame, and it breaks if the method is renamed or its signature changes. It is also the only reason the file needs System.Reflection, so that using can go.

I'd rather set dest as the camera's targetTexture and run Engine.Frame(). The engine's render pass should then supply its own source and call the image effect, and the assertion that RenderTexture.active is dest stays as it is. This probably depends on the engine calling OnRenderImage for components on a rendering camera. The Graph prefab now gets its own Camera so it can draw from OnPostRender, which suggests camera callbacks are handled elsewhere, but I still need to check that. The test should pin down that one ordinary frame leaves dest active.